Across the customizable logic code, and in this tree node class in particular, many `if` statements put their body on the same line with no braces, for example `if (node == null) return;`. This breaks the project's rule that every conditional body sits in braces on its own line. It makes the code harder to scan and to step through in a debugger. It also invites mistakes when someone later adds a second statement under a condition. Please bring these statements into line with the brace convention, and do not change any behaviour.

The node class has a series of one-line guards and conditional calls. `LastNode` returns null when `Nodes.Count <= 0`, and `Select` sets `TreeView.SelectedNode` only when `TreeView` is non-null. `IsAncestorLocked` returns true on the first locked `CustomizableLogicTreeNode` it meets walking up `Parent`. The relative-path getter builds `m_strRelativePath` lazily. `ResetRelativePath`, `UpdateImage` and `OnTreeViewClear` recurse into child nodes only when the `as` cast succeeds. `InsertNode` returns on a null node and clamps an out-of-range index to `Nodes.Count`. The two `Delete` overloads and `ReadChildElements` have similar early returns. Each of these is written as `if (cond) statement;` on one line. The logic is correct; only the form breaks the convention.

The work is purely mechanical. Each such `if` gets a braced body with the single statement on its own line, and the condition and statement text stay exactly as they are. I could consider going further, for example collapsing the null-check-then-cast loops or inverting guards. But that would mix refactoring into a style pass and make it harder to confirm that nothing changed. So I keep every expression intact, including the `nIndex < 0 || nIndex > this.Nodes.Count` bounds and the `<= 0` count check.

The brace placement needs care, because the file already mixes two styles. Method and property bodies open their braces on a new line. Loop bodies such as the `foreach` and `for` blocks open them at the end of the line. I follow whatever block encloses each statement. Guards at the top level of a method body get the brace on its own line. An `if` nested inside a `foreach` or `for` that uses an end-of-line brace gets an end-of-line brace too. This keeps each region visually consistent and avoids reformatting lines I am not otherwise touching. The early returns in `Delete(treeView)` show both cases: the `CloseProgram` call inside the loop takes the inline brace, and the `this.Parent == null` guard after the loop takes the new-line brace.

The main risk is a dangling-`else` or a scoping slip, where a statement that followed an unbraced `if` accidentally ends up inside the new braces. I check each site to make sure only the original single statement moves inside. The `return`s that follow the block, such as the final `return` in `LastNode`, `return false` in `IsAncestorLocked`, and the `Remove()`/`return true` pairs, must stay outside. The same applies to `else if` chains elsewhere. The code/value reading loop in the compare logic has an if / else-if / else sequence, and each branch needs its own braces without changing which branch runs.

The same convention applies to the other files in this area. That includes the comparison reader with its `continue`s and `Skip()` calls, the XML node's `ReadLayout`, `Open` and `WriteXml`, and the function block control's constructor and getters. Those get the same treatment, with the same rule of following the enclosing block's brace style. Files beyond those still need a look for leftover one-line forms.

Since behaviour must be unchanged, the existing behaviour is what a test should pin down. Useful cases are that `LastNode` returns null for a node with no children and the last child otherwise. `InsertNode` should append when given an index below 0 or above `Nodes.Count`. `Delete` should return false for a null node. `ReadChildElements` should return cleanly on a non-element start and on an empty element. A compile with warnings reviewed, plus running whatever tests already cover these paths, should be enough to confirm the change is purely cosmetic.